A brand-new player, one with no name yet, should see the registration window when start-up finishes. Today the check happens after the init-complete notification has gone out, so whatever reacts to it can probably change what the check sees. Registration should depend on whether the player was unregistered when loading ended.

In OnTasksComplete I set InitCompleted, call OnInitComplete, close AppLoadingScreen, and only then check whether PlayerIdentity.PlayerName from the SharedLogicCore context is empty before showing RegistrationScreen as a window. Anything subscribed to OnInitComplete runs before that check. If a subscriber fills in or replaces the identity, which seems likely, a new player is taken for a registered one and never sees registration. I don't want to reorder the notification itself, because listeners may depend on InitCompleted being true and on the loading screen state. So I will read whether the player is new before raising the event, keep that result in a local, and use it later for the Show call.

The container has to resolve SharedLogicCore at that earlier point. That should hold once the tasks are done. The test host's MakeScene also needs to create the Initializer first, so that its Start builds the container before the other objects start. A test should pin down two cases. With an empty name at completion, RegistrationScreen is shown even when an OnInitComplete handler sets a name. With a name already present, it is not shown.